Clean up small code-quality warnings in the Player script, and in related scripts such as MenuController, without changing gameplay. Examples are a local variable that is assigned but never read, a redundant `.transform` hop on something that is already a Transform, redundant parentheses, and a declaration awkwardly split over two lines. The aim is quieter analyzer output and easier reading.

In Player, the push handling stores the result of `pushed.TryFall()` in `fallAgain`, but nothing reads that local. The IDE can flag it as assigned but never used, though the compiler does not, since the value is not a constant. I will call `TryFall()` for its side effect and drop the local, so the fall still happens exactly as before. In the exit animation, `scaleTransform.transform.localRotation` goes through `.transform`. Since `localScale` is set directly on `scaleTransform` a line earlier, `scaleTransform` is probably already a Transform, and `.transform` on a Transform just returns itself. I can write to `localRotation` and `localPosition` directly and drop the outer parentheses around `dir * (...)`. The inner grouping stays, so the result is identical. The `float s` declaration split across two lines gets joined onto one.

MenuController gets the same treatment. The `dircopy` alias of `dir` goes away, and so do the parentheses around `delta.x`. These are behaviour-neutral edits, so there is no new test to write. The check is that the project still compiles and that pushing and the exit animation look the same in play mode.